The view model that builds a machine's training-item details no longer compiles. It refers to enum members by names the model's enums do not declare, for example SeriesType.StrengthSeries, QuantityID.Hr, OneRMType.TestResult, MaxHrType.CustomOption and TrainingTargetBasis.Relative1Rm. Sibling view models spell the same members differently again. I want this file to use the model's actual member names so the project builds. Every case must map to the member with the same meaning, so the chosen series list, the 1RM and max-HR suffixes, the defaults and the relative/HR flags behave exactly as before.

This view model switches on enums from LorraZo.Model.Enums in several places. It uses SeriesType to pick the strength, cardio, mill or motion series list in each constructor. It uses OneRMType and MaxHrType to add a parenthesised suffix to OneRMString and MaxHrString. It uses QuantityID to fetch units, to return an empty ID while Q1 or Q2 is null, and to compute IsHrExercise. It uses TrainingTargetBasis and TrainingClientAdjustment to set default selections and to compute IsRelativeQ1. All of these references use member names the model does not declare. The model's names are upper-case, such as SERIES_STRENGTH, HR_BPM, ONE_RM, NONE and TEST_RESULT. The other view models and the business layer use yet another spelling, for example SeriesType.Strength and ErrorCodeApp.None, so the file cannot build.

I could rename the model members to match this file. That would make the model disagree with every other caller. The transfer-module error mapping and the other machine-detail view models are already being moved to the upper-case names. So I make each call site follow the model instead. I also do not add duplicate members to the enums, because two names for one value would invite this same drift again.

The real risk is the mapping, since the new names are not a mechanical transform. I choose each one by what the case body does. The MaxHrType case that prints GetHrMaxConconiString becomes CONCONI, the formula one becomes FORMULA, and the custom one becomes MANUAL. The OneRMType case that prints the test date becomes TEST, and the one that prints Get1RMDefaultString becomes DEFAULT. Relative1Rm becomes TEST_RESULT, because IsRelativeQ1 and the HR branch treat it as the relative basis. Absolute becomes MACHINE_MAX. NotAllowed becomes LIMITED, which matches the sibling view model where the old TRUE default becomes UNLIMITED. Empty becomes NONE, Hr becomes HR_BPM and OneRM becomes ONE_RM. The comments that name these values, on SelectedQuantity1_ID, IsRelativeQ1 and the HR training-base branch, must change with them so they stay true.

I also pin TrainingTargetBasis and TrainingClientAdjustment to LorraZo.Model.Enums with using aliases. The file imports that class with using static, and another imported namespace probably also exposes a type with one of these names. Without the aliases the references would likely be ambiguous, though I still need to check which import clashes. The sibling files get aliases for TrainingTargetBasis, two of them also for TrainingClientAdjustment, and one also gets an alias for ActivityState, so the approach is consistent.

Some behaviour is outside the renames. In the constructor that builds from a protocol, the series switch has no strength case and falls to the default, leaving the list null. I keep that as it is, since the comment there describes it. Any other file that references the old names must move in step, including StringLibrary's lookups such as GetStrengthTrainingTargetBasis and GetTrainingClientAdjustment. Any persisted or database values tied to these enums also need a look to confirm the numeric values did not shift.

The first test is that the project builds. Beyond that, tests should check the following. SelectedQuantity1_ID and SelectedQuantity2_ID return QuantityID.NONE while Q1 or Q2 is null. IsRelativeQ1 is true only when the training base is shown and the value is TEST_RESULT. IsHrExercise is true for HR_BPM. The HR constructor picks TEST_RESULT for an HR primary quantity and MACHINE_MAX otherwise. Each MaxHrType and OneRMType value produces its expected suffix. Each SeriesType builds the matching list view model.